Opening a design today reads whatever types the file names and builds them all, even types that no design ever holds. A file from somewhere else can therefore have arbitrary objects created in the app just by being opened. Every place that reads a design should accept only the types designs really contain. A file that names any other type should be turned away with the usual "Invalid file" message, before any object of that type is made. Real designs, including their images, fonts, colours, signature strokes and tables, must still open as before.

Every reader of a design file creates a plain BinaryFormatter and calls Deserialize several times in a row, once for each Template or Template1 in the file. The formatter resolves every type name it meets in the stream and constructs it. A foreign object nested inside a Template's list is built, and its deserialization callbacks run, before the cast to Template ever gets a chance to fail. Checking the result afterwards is too late, so the type has to be checked when the formatter resolves it.

I'll add a SerializationBinder whose BindToType looks up the type name in a fixed list of what a design holds: the template records and their inputs, the shape types and their list, ArrayList, DataTable and Version, plus the drawing types that Bitmap, Font and Color pull in (FontStyle, GraphicsUnit, Point, Size, and the dash, hatch and line-cap enums). Any other name throws a SerializationException. I'll match on the full name and ignore the assembly name, so a design saved by an older build still resolves. Every site that builds a BinaryFormatter for a design needs the binder, and that is several forms, one of them with two readers. I want one shared list rather than a separate check at each site, so that a missed type gets fixed in one place.

The test writes a real Template holding a serializable class that no design uses, with an OnDeserialized counter. After opening it through openToolStripMenuItem_Click, it should show the dialog followed by "Invalid file", and the counter should still be zero. A zero count proves the object was refused before it was built, not just caught afterwards.